In the costume sprite lookup, the local string that holds the full resource name is called `nPrefix`. The `n` prefix and the word "prefix" suggest something the variable is not, which makes the code harder to read. The name should say plainly what it holds, and it should match the same helper in the configuration screen.

`GetSpriteForCostume` in `CostumeDetailController` builds a resource name by putting "WAN_" or "NYAN_" in front of `inName`, depending on `mbIsWan`. It stores that in a local called `nPrefix`, then passes it to `Resources.Load` to get a `RuntimeAnimatorController` for `mSpriteHolder`'s `Animator`. The leading "n" is unclear and does not follow any convention I can see in this method. I'll rename the local to plain `prefix`. A name like `resourceName` would describe the value better, but `prefix` is the smallest change, and I'm making the same rename in `ConfigurationController.GetSpriteForCostume` so the two copies read alike.

The rename is local to the method, so nothing outside it changes. The strings passed to `Resources.Load` stay exactly the same, and so do the animator speed, the "Wait" play and the zero-time `Update`. No new test is needed. A quick check that both screens still show the right WAN and NYAN costume sprites is enough.